When a boulder breaks apart, the splitting code sets a local color for each child type (medium, small, blue small) but never uses it, so it is dead code that misleads readers about where a child's tint comes from. Remove it so the code reflects what actually happens.

In the split loop, `color` is set to `Data.colorMedium`, `Data.colorSmall` or `Data.colorBlueSmall` depending on `parentType`. It is never read afterwards: the `Boulder` constructor gets only `parentPosition`, `rotation`, `newType` and `speed`. The child's tint therefore has to come from its type somewhere else. A similar split routine elsewhere says this outright: its color is set per type but never passed on, and the tint comes from `GetBoulderType`. I could instead pass the color into the constructor. That would create a second source for the tint, which might disagree with the first, so I'll simply delete the variable and its three assignments.

Behaviour should not change at all. `newType`, the `GetRandomVelocity` arguments (.7f, 1.2f, .7f) and the random rotation all stay as they are. The same cleanup applies to the other split routine and to the temporary copies of `alienRandom` in the alien fire checks. A test only needs to confirm that children of each parent type still come out with the right type and colour.